The summarize step of the reporting wizard cannot run. The state class has a completion handler for starting a summarize job, but the wizard has no way to actually submit the start request. The status checks also use work-item status and summarize-task names that no longer match the data service contract: active, completed, and "no data for time range". Because of that, the wizard does not build against the current client library. I want the wizard to start a summarize job, follow its progress, and report it as finished, including the finished-with-no-data case.

Today the state class has an OnStartSummarizeComplete callback that seeds a CheckSummarizeStatusResponse for the job. It sets ItemStatus to WorkItemStatus.Active and uses the stored m_ticketID and the created time from the response, then starts the poll timer. UpdateSummarizeState builds the same kind of seeded response. The status-check path throws when the response has errors, unless the current task is SummarizeTask.NoDataForTimerange. It then resets statusCheckFailureCount. When ItemStatus is WorkItemStatus.Completed it marks the job finished. In that branch, a no-data result is turned into a completion with HasErrors and HadNoDataForTimerange set.

There are two problems. First, nothing public starts the job. The callback exists, and the code probably already holds a startSumDel delegate field, but no method submits a StartSummarizeRequest. Second, the enum members the code names appear to have been renamed in the contract: Active and Processing become InProgress, Completed becomes Complete, and NoDataForTimerange becomes FinishedNoData. So this file and its siblings no longer compile.

For the entry point I am adding StartSummarize(StartSummarizeRequest). It creates a DataService from ServiceFactory.Reporting, points startSumDel at svc.StartSummarize, and calls BeginInvoke with OnStartSummarizeComplete as the callback and the service as the async state. That way the callback can probably recover the proxy and end the call. I prefer this async-delegate form over a blocking call like the one ProcessFileConversion makes on a NetTcp-style transport. Starting a summarize comes from the UI, and the callback is already written to run after the call returns and then begin polling.

The renames have to stay consistent in every place. The no-data task appears twice: once in the check that skips throwing, and once in the completion branch. If only one of them changes, a no-data run would either be thrown as a failure or counted as a plain success. The seeded status in both the callback and UpdateSummarizeState must be InProgress. The wizard form shows the start-time line only when ItemStatus equals InProgress, and a seed carrying any other value would leave that text blank until the first real status arrives. The same sweep also has to cover other code. The form handler moves from Processing to InProgress, and the conversion call's transport moves from ProxyTransport.NetTcp to WCFTcp. The restore state needs Resources qualified as Properties.Resources and ThreadPool qualified as System.Threading.ThreadPool, probably to resolve name clashes with the updated references.

A test should pin down four things. The first is that calling StartSummarize leads to the start callback. The second is that the seeded response carries InProgress, so the form builds its start-time text. The third is that a status of Complete with task FinishedNoData raises completion with HasErrors and HadNoDataForTimerange set, and throws nothing. The last is that Complete with any other task finishes the job normally.